The statistics group code that rolls counters up into daily, weekly, monthly and yearly series, and the helper that sums counter values for tracked items, uses throwaway local names such as `derp` and `sv`. Anyone reading or reviewing these methods has to work out from the query what each variable holds, and a name like `derp` reads as a joke in production code. I'd like these locals to have names that say what they contain, so the methods read clearly. Every series returned, and every sum, must stay exactly as it is today.

Each per-period method here works the same way. It queries `StatisticCounter` entities owned by this group, using `EntityStore.Query` or `EntityStore.CachedQuery`. The path-filtered variants also check that the owner's `EntityPath` is in the list from `GetPathList(type)`. Every variant keeps counters whose `Start` is on or after `start` and whose `End` is on or before `end`. The counters are grouped by exact `Start`, by year and month, or by year, and each group becomes a `CalculatedStatistic` holding the summed `Value`. The result goes to `StatisticOrganiser.FillGaps` with the matching `SummaryZoomLevel`. In every one of these methods the intermediate query is called `derp`, which says nothing.

The counting helper near the top is similar. It selects the values of counters whose owner's `EntityID` is in `ids` and stores them in `sv`. It returns 0 when `sv.Count()` is zero and `sv.Sum()` otherwise. The comments around it explain the intent, but the name `sv` still leaves the reader guessing.

The only problem is readability, so the fix is a rename and nothing more. I'll use `rolledUp` for the grouped-and-summed query in every period method. The comments already say "Roll up stats", so the name matches what the code describes, and one shared name across all eight methods makes their common shape obvious. In the helper I'll use `counterValues`, because that sequence holds the `Value` of each selected counter. I considered names tied to the period, such as `dailyTotals`. That would mean eight different names for the same role and make the methods harder to compare side by side, so one name is better. These are locals, so nothing outside the methods can depend on them and no callers need to change.

I'm leaving every query expression exactly as it is. That covers the `Where` predicates, the `GroupBy` keys, the `Select` projections, and the `OrderBy` that some variants have and others lack. It also covers the choice between `Query` and `CachedQuery`, and the zoom level passed to `FillGaps`. The `Count() == 0` guard in the helper enumerates the selection once more before summing, and I'm keeping that too. Its return value is the same either way, and reshaping it would turn a naming change into a behaviour change that needs its own review. The comments stay as well, since they still describe the code accurately after the rename. One thing to watch is that the project may have more of these names elsewhere. Chart-building code probably has similarly opaque locals and region labels, and a related cleanup there would fit the same goal. That needs a separate look rather than an assumption.

The risk is low but not zero. A missed occurrence would fail to compile, so the build catches partial renames. A new name colliding with an existing member would silently change what an expression binds to. Neither `rolledUp` nor `counterValues` should clash with anything used in these lambdas, but I'll check the class for members with those names before finishing.

For tests, I want to confirm that outputs stay the same. For a fixed set of counters across a few days, months and years, each daily, weekly, monthly and yearly method, with and without a type path filter, should return the same series it returned before. That includes the gap-filled zero entries from `FillGaps` for periods with no counters. The helper should return 0 when no counters match the ids, and the plain sum of their values otherwise.